The SMS receiver starts polling as soon as it is constructed. Any message fetched before a handler subscribes to DatagramReceived is lost, because GetSms confirms messages as read. Messages should stay unfetched on the server until someone is listening.

The constructor stores login, pass, serviceID and timeout, then calls Work() right away. The loop inside calls multinfoService.GetSms with the confirm flag set, so each message is marked read on the server as it is pulled. Event handlers can only attach after the constructor returns. That leaves a window in which a message can be fetched and confirmed, but when DatagramReceived is raised nobody is subscribed and the message is gone. The existing comment admits this.

I could delay Work() until the first subscription. The simpler fix is to skip the fetch while DatagramReceived is null and treat that pass like an empty poll (sMS stays null). That also covers the case where every handler later unsubscribes. The loop keeps spinning during that time, so I need to check that the no-message path still waits between passes and does not busy-loop. There is also a race: a handler may unsubscribe between the null check and the raise, so the raise site should probably work from a local copy of the delegate. The comment should say that nothing is fetched without a subscriber.

A test should confirm two things: with no subscriber, GetSms is never called; once a handler attaches, it receives the first message.